The [7203] preset orders and the [7301] best-price window show contracts by the name lib.chg_option gives them. When those screens turn a shown name back into a symbol with lib.unchg_option, the result is wrong. An option shows as three parts, such as "TXO-2612-21800C". A future's month shows as yyMM. A stock future carries its stock code in front, as in "2330 CDF-2612". None of these map back to the contract. Each name chg_option produces should turn back into the symbol it came from, so orders and quotes find the right contract.

Today unchg_option splits the name on '-'. It sends two parts to MonthEncode as a future with strike "0" and 'F', and treats four parts as an option. Anything else comes back unchanged. That does not match what chg_option produces. An option is shown in three parts, with the strike and the C or P joined at the end, so it falls into the "return unchanged" branch. A future's month is the short yyMM, while the commodity table's month column holds yyyyMM, such as "202612". A stock future's first part is "2330 CDF", not "CDF". So MonthEncode finds no row, and the comment already warns that it can then return null.

I want to make unchg_option the true inverse of chg_option rather than change what the screens show. First I drop everything up to the last space in the first part. For the other formats that text has no space, so LastIndexOf gives -1 and the part is kept whole. Next, when there is a second part of exactly four characters, I put "20" in front of it. I skip this for commodities ending in "FX" or "OX", which probably carry a different kind of second part that must not be touched. Then I add a three-part branch. It splits the last part into the strike and its final character, and passes the character to MonthEncode as the C or P. The two-part and four-part paths stay as they are, apart from the new normalising in front of them. The function's comment needs to say all of this.

The test should pin the round trip in both directions. It needs a small commodity table keyed on commodx with a FITX future, TXO call and put rows at strike 21800, and a CDF future. It also needs a CommodityDistinct row that maps CDF to 2330. For each symbol it checks that chg_option gives the expected name and that unchg_option gives back the symbol. Global.DsCommodity and Global.DtCommodityDistinct must be restored afterwards so other tests are not affected.